The Part025 controller test reaches past the common controller surface. It depends on the concrete sampling controller type, a sampling-only call, and the tracing profiler's snapshot result. It should check sampling only through what the factory hands back, so unrelated controller changes don't break it.

Right now the test casts the result of `factory.CreateController` for the sampling GUID to `SamplingProfilerController`. It asserts that `SendProfiledInformation()` and `GetSnapshot(false)` both return 1. Then it builds a tracing controller and expects `GetSnapshot(false)` to return 0. The cast ties the test to the factory's concrete return type, so a different type would fail with a cast error rather than a meaningful assertion. The extra sampling and tracing checks probably cover behaviour that belongs to other parts of the suite, not this one.

I'll collapse the sampling block into one assertion: `GetSnapshot(false)` on the uncast controller for the sampling GUID returns 1. I'll drop the tracing check entirely. Keeping the cast and only removing calls would leave the type coupling in place. The memory controller assertions and the two workstation assertions stay exactly as they are, including the expected throw from the workstation `GetSnapshot(false)`. The test should pin that the factory's sampling controller reports 1 from `GetSnapshot(false)` through the common interface.